The monitor's limits, reading intervals, alert messages and mail settings can only be changed by editing TEMPer.txt by hand. Users want to edit them from the main window. Saved values should take effect from the next reading, and cancelling should change nothing.

The main window holds the settings text in strBuff, read through FileIO.FileIOR(1, strDefault), and works from that copy, so a file edit probably goes unnoticed until a restart. I'll open the settings form modally with this as owner and return early unless it reports OK. After a save I'll reread strBuff from the file rather than take values back from the form, so the file stays the single source. Only if timer1 is enabled do I call SetInterval, so a stopped timer is not started. That should probably apply a new interval from the next tick; I still need to check how SetInterval uses strBuff.

The timer keeps ticking while the dialog is open, so the main window may store new highest and lowest readings meanwhile. That is why the form rereads the file before writing. Tests should cover three cases: Save changes strBuff and the file, Cancel leaves both unchanged, and a running timer takes the new interval.